When an additional menu fails to load, for example because its bundle is missing, the game ends up stuck. The main menu has already been hidden, the screen stays faded out, and the system still believes an additional menu is open. On a failed load, the main menu should stay visible, the screen should fade back in, and the state should be cleared so that opening another menu afterwards works.

Right now the coroutine waits on InstantiateAsync and then calls MenuManager.singleton.HideCurrentMenu() no matter what the handle's status is. In the failure branch it runs NoBundleFoundBehaviour, nulls loadAdditionalMenuCoroutine and exits. It never clears IsInAdditionalMenu and never fades back in. So the player is left on a faded-out screen with no menu showing. My fix is to hide the current menu only when the handle has succeeded, so the main menu is not touched until a replacement exists. That seems better than hiding it and then trying to restore it. On failure, after the hook has run, I clear IsInAdditionalMenu and call DoFadeIn(fadeIndex) only when dofadeIn is set, so a load that never faded out does not fade in. The callback and Init still do not run on failure.

In the success path I also need to store currentAssetReference = menuAssetReference. The disable or release path probably relies on it, and that needs a look. The test should check several things after a missing-bundle load: IsInAdditionalMenu is false, the fade overlay is inactive, and the main menu is active. It should then check that a later EnableAdditionalMenu call still works.